The quality-stats settings classes lose data and can leave their locks stuck. If a property is set before any property has been read, the save writes default values over everything else stored in the settings file. When loading or saving fails partway, the named mutex can stay held, so later reads and writes by other threads or processes may block. The constructor's ArgumentNullException also reports the bad value instead of the parameter name. Settings should survive partial updates, failures should never leave the lock held, and the exception should name the offending parameter.

Today the setters for UserOptedIn, SessionID, SessionCreated and LastEventLogged begin by checking whether _settings is null. If it is, they create a fresh QualityStatsUserSettings, change one field and call SaveSettings. That save serializes the whole object, so any value that was in the file but never loaded comes back as its default. The comment above the UserOptedIn setter already admits this. The fix I want is to call LoadSettings() in that branch. LoadSettings starts from a default object, replaces it with the deserialized file when one exists, and otherwise keeps the defaults. So a first write behaves the same whether or not a read came first. If the file cannot be parsed, LoadSettings probably still leaves _settings as the default object and the write goes ahead. I still need to check whether a deserialized object can come back with a null SessionInformation, because three of the setters dereference it.

The finally blocks in LoadSettings and SaveSettings use `if (_SettingsLock.WaitOne(0)) ReleaseMutex()` and assume this releases a mutex the try block failed to release. A Mutex is reentrant, though. When the thread still owns it, WaitOne(0) succeeds and raises the recursion count, and the single ReleaseMutex only undoes that extra acquisition. The exception path therefore leaves the mutex held, which is exactly the case the code meant to handle. On the normal path the check instead takes and drops a lock that nothing needed. So the comment describes the opposite of what actually happens.

I'll track ownership explicitly. A local lockHeld is set to true just before WaitOne(), set to false right after the normal ReleaseMutex, and checked in finally. I set it before the wait, not after, because WaitOne can throw AbandonedMutexException, and in that case the thread has been granted ownership anyway and must still release. I'm not using a using block or try/finally around each wait, because the existing structure already has a single finally that also closes the stream reader. A flag fits there with the least restructuring.

The same problems appear in the other settings classes (the system settings and the combined QualityStatsSettings), and the lock problem also appears in the offline event cache's IndexLock and UpdateCacheLock handling. All of them should get the same treatment so the behaviour stays consistent. The constructor throws ArgumentNullException(qualityStatsDataFolder), which passes the null or empty value as paramName. It should pass the literal "qualityStatsDataFolder" in every class.

Tests should pin down several things. Writing a file with UserOptedIn and session values, constructing a new instance, and setting only SessionID must leave the other values intact when the file is read back. A load against malformed XML must leave the mutex free, so another thread can acquire it with a short timeout afterward, and the same should hold after a successful load and save. Passing an empty or null folder must produce ParamName equal to "qualityStatsDataFolder".